The payment-kind type ZahlungsArt and related bookkeeping enumerations (GeschäftspartnerTyp, OPTyp, GeschäftspartnerStatus) are being moved from the WindowsControlLibrary namespace into FiBuModul.Base. The code that writes payment data-carrier records in Zahlungsverkehr still refers to the old location. It has to point at the new one so the project builds and keeps telling transfers from direct debits correctly.

The record builder first rejects any payment whose ZahlungsArt is neither Überweisung nor Lastschrift, throwing an ApplicationException with the translated "not supported" message. It then appends "0128" and SATZ_ART. After that it writes ZAHLUNGSART_ÜBERWEISUNG for transfers and ZAHLUNGSART_LASTSCHRIFT otherwise. Both checks compare against WindowsControlLibrary.ZahlungsArt. That type is moving to FiBuModul.Base, and other modules (dunning, booking, receipts, import, AuslandsZahlungVerwaltung) are being switched to the fully qualified FiBuModul.Base name as well.

The comparisons are reference equality against static instances. So the aktZahlung.ZahlungsArt value coming from the payment object must come from the same FiBuModul.Base type, or every payment would fall into the exception branch. I'm using fully qualified names rather than a using directive, to match the other files and avoid ambiguity with WindowsControlLibrary. The logic stays identical. A test should confirm that a transfer still yields the transfer code, a direct debit the debit code, and that Scheck or Kein still throws.